In the sea war map, island marks can show stale or missing details. When a big island's owner changes to the NPC faction or a player, the name label can stay hidden. A private island's level and name backgrounds may not reappear after being hidden. When an island's data disappears, its mark is refreshed against data that no longer exists before the island object is destroyed. Marks should always reflect current data.

In the big island mark refresh, both the NPC branch ("闪光团") and the player-owned branch set the name text and the level text. Neither explicitly activates `_go_label_name`. If an earlier state hid that object, the name stays invisible. The private island path has the same problem: it fills `_label_name` and the level label on `_go_bg_lv` but never turns `_go_bg_lv` or `_go_bg_name` back on, while the else branch probably hides them. The fix is to activate these objects in the branches that populate them. It is a local, low-risk fix and does not need a separate visibility pass.

In the island sync routine, the else branch calls `RefreshAnyIslandMark(sn)` even when `_in_data` is false. That refreshes a mark from missing data just before `Destroy(_curr_island.gameObject)`, and the existing comment admits this only works if the refresh tolerates missing data. I could make the refresh tolerate nulls instead. Guarding the call with `else if (_in_data)` is simpler and makes the ordering irrelevant, so I'll replace the comment with one saying the mark is not refreshed here because the data is gone. Tests should cover three cases. An island that leaves the data while still in the scene is destroyed without a refresh. An island toggling between hidden and owned states shows its name and level again. A private island whose details were hidden shows them again after a refresh.